Several places in the Player class that total the remaining health of enemies for the failure and success reports carry explicit casts that add nothing and make the tallies harder to read. Clean them up so every report still gets the same totals.

Player sums enemy health in three places. The first tally skips objects without an Enemy component. The one before ParseInitializer.OnSuccess assumes, as its comment says, that every "Enemy"-tagged object has an Enemy component. The one before ParseInitializer.OnSuccessFinal makes the same assumption. Each adds `(float)FoundEnemy.CurHealth` or `(float)g.GetComponent<Enemy>().CurHealth` into a float accumulator, EnemyRemaining. CurHealth is probably already a float, or an int that C# widens to float on its own. Either way the cast is noise. The things that would make it necessary are a double or a decimal, and those need a quick check before I drop it.

I'm removing only the casts. The null handling, the loops and the arguments to ParseInitializer stay exactly as they are, because this is a readability cleanup and not a behaviour fix. The same pass drops the `(uint)` on the literal passed to PlaySound in the enemy's Death method. A test should confirm that the EnemyRemaining value handed to OnSuccess, OnSuccessFinal and the failure path is the same before and after for a known set of enemies.